The background update checker keeps checking for new versions on its schedule even after the user sets the update mode to Never in settings. A user who turns updates off should see no update activity and get no update-found notices. The check should respect the saved mode as it stands each time it is due to run. If the user switches back from Never to another mode, checks should resume without restarting the app.

Today UpdateCheckService takes only an interval and an IUpdateChecker. Once UpdateFound has a subscriber, a timer calls Check every interval, and Check asks the checker and raises UpdateFound. Nothing consults the user's settings, so the Never mode has no effect on this path. I will inject IAppSettingsProvider through the constructor and read AppSettings.Common.UpdateMode at the top of Check. If the mode is Never, Check returns without calling the checker. I read the mode on every tick and do not capture it once at construction or subscription. That way a change made in the settings page takes effect on the next tick in both directions, and the timer keeps running underneath, so I do not have to stop and restart it when the mode flips. The cost is a settings read per interval, which is negligible. I will also note the Never rule in the class summary.

Because the constructor signature changes, every place that builds the service has to pass the provider. That probably means the composition root, which needs a look. The existing test must pass _host.CreateSettings(). A new test should set the mode to Never, use a short interval, wait well past several ticks, and assert that UpdateFound has not fired. It should then switch the mode to Manual and assert that the event arrives, which proves both the suppression and the recovery.